The test helper that boots the app's project context, loads levels and opens popups is also the place where tests build fake scene content: registering a level's contents, making tappable buttons at a point, adding named children, and reading or writing private fields by reflection. Those two jobs are tangled under one name, so test code reads as if building a GameObject depended on the scene-loading machinery. Test authors want the content-building helpers to live apart from scene and popup handling, with every existing test behaving exactly as it does today.

Right now every scene test goes through `Scenes` for two different kinds of work. `Scenes.Start`, `Scenes.Load`, `Scenes.Popup<T>`, `Scenes.PopupManager` and `Scenes.Container` run the app: the project context, level loading and popups. `Scenes.Scene(level, build)`, `Scenes.Button<T>(point, parent)`, `Scenes.Child(parent, name)`, `Scenes.Get(obj, field)` and `Scenes.Set(obj, field, value)` only build content. They register what a level contains, place a tappable component, create a named child GameObject, and reach into private serialized fields. In this road and picnic test file the content helpers are everywhere: in `Rig`, in `At<T>`, in `BuildRoad`, in `BuildPicnic`, and in assertions such as reading `cameraTR` or `_pimpCounterVisualizer`.

The trouble is that the name tells a reader the wrong thing. `Scenes.Child` or `Scenes.Get` has nothing to do with scenes being loaded, yet it sits beside calls that do. `GamesTests`, `RateTests` and the services tests use the same helpers, and the services tests carry their own copies of installer wiring. That probably means the tangle is already pushing tests to work around `Scenes` rather than use it. I want the content builders in their own helper, `GameContent`, and `Scenes` left to the runtime side.

I could add forwarding methods on `Scenes` so old call sites keep compiling. But then both spellings would live on and the split would mean nothing. A partial class or extension methods would still put everything under one name, so they fail the same way. I'll move the five members outright and update every caller. The test project is small enough that a full rename is cheap, and the compiler will catch any call site I miss.

The one real link between the two helpers is the level registry. `GameContent.Scene(LevelId.GameRoad, ...)` records a builder that `Scenes.Load(LevelId.GameRoad)` must later run. Whatever storage holds those builders has to stay reachable from `Load` after the move, and it must still be reset between tests. I need to check how `Scenes.Start` and the test `Dispose` clear it today. Popups are the other meeting point. `Scenes.Popup<T>` hands its build callback a window transform, and that callback now calls `GameContent.Button` and `Rig`. That works as long as `Button` accepts any parent transform the way it does now.

Callers need only mechanical changes. These are `Rig` and `At<T>` here, `Add<T>` and the field filler in `GamesTests`, and `BuildPopup` and the main-menu scene in `RateTests`. Calls such as `Scenes.Popup`, `Scenes.Load`, `Scenes.PopupManager.IsAnyPopupsOpened` and `Scenes.Container.Resolve` stay on `Scenes`. The services tests' private installer classes look like they are being dropped in favour of shared setup. That file needs its own careful look so it still binds what the Berries and analytics checks resolve.

This is a pure relocation, so the existing suite is the test. The road win flow still needs its asserts to hold: the camera ends 5 units past `FinishPoint`, `MiniGameWin` is the only popup shown, and the finish event is reported. The tree hint, the father's pump counter and progress bar, the cat landing, and the picnic guest and berries-button sequence must all behave the same. Any behaviour change would point to the registry or the reset order, not to the rename itself. I'll also grep for leftover `Scenes.Child`, `Scenes.Get`, `Scenes.Set`, `Scenes.Button` and `Scenes.Scene` so none survive on the old helper.